The language enum that the maintenance screens compare against has cryptic members. This form checks RENVAREXLaneguage.A and RENVAREXLaneguage.E, and at least one other screen writes the Arabic case as ARABIC. Readers have to guess what the letters mean, and the code spells the same idea in different ways. We want each language member to be a single, spelled-out name, used the same way in every screen. Behaviour must not change: layout direction, combo display fields and which account and area name is shown should all still follow the current language.

Today this maintenance form branches on _Lng in several places. The constructor gives LayoutRoot and tabControl1 a right-to-left flow direction for A and a left-to-right one for E. Any other value leaves the XAML default, as the comment there says. When the maintenance type combo sp1cbmMntTypeRefDId is filled, its DisplayMemberPath is set to NameA for A and NameE for E, and to nothing otherwise. In the three places that load the invoice's account, txtAccName and txtAreaName use a ternary. A picks the _A fields (Acc_Name_A, My_Area_Name_A). Every other value falls through to the _E fields.

Nothing here is broken at runtime. The problem is readability and consistency. A single letter tells a new reader nothing. It gets worse when one of the sibling screens compares against ARABIC while the rest use A. Someone searching for "the Arabic case" misses half the sites, and the two spellings suggest, wrongly, that they might be different things. I want one vocabulary: a full word for each language, used everywhere.

I could keep the letter members and add full-word aliases next to them. That would avoid touching every screen, but it leaves two correct spellings for the same value, which is the situation I'm trying to end. Comparing on some string form of the language would be worse, because the compiler would stop checking it. A straight rename of the members does the job. The compiler then flags every leftover use of the old names in the project, and that is the safety net for a change that spans many files. Where the enum is declared probably has to change alongside this, and I still need to look at that declaration. If the members have explicit underlying values, those values must stay as they are, in case anything stores or passes the language as a number.

The branching in this file keeps exactly the same shape. Each A becomes the Arabic member and each E becomes the English member, and nothing else moves. The ternaries still send any non-Arabic language to the English fields. The if/else-if blocks still do nothing for a language that is neither, so the flow direction stays at the XAML default and the combo display path stays unset. I'm not changing that fallback here. If the enum has other members, their behaviour stays exactly as it is now.

Other screens need the same treatment in the same pass, or the project won't build. These include the contract and sales screens that set cmbSalesManId's display path and relabel the instalment fields, the registration account page in ToolsPgs, and the screen that used ARABIC. Further files beyond those probably reference the enum too, and the build will list them. Comments that still say "languages A and E" would read better in the new wording, but they don't affect behaviour.

Once the code compiles cleanly against the renamed members, tests should pin the unchanged behaviour. With Arabic selected, LayoutRoot and tabControl1 are right-to-left, the type combo displays NameA, and the account and area text boxes show the _A values. With English selected, both controls are left-to-right, the combo uses NameE, and the _E values appear. For a language that is neither, if the enum has one, the account name still comes from the _E fields.